Authentication fails to start when the program runs from a folder whose name isn't all upper case on a file system that tells case apart. It can't find pplic.txt or the version information, because it looks for them under an upper-cased copy of the working folder. The files should be read from the folder exactly as named, while the computed hash stays exactly as it is today.

Right now `pathToPPart` holds `Directory.GetCurrentDirectory()`, and the code then overwrites it with its `ToUpper()` form. That one upper-cased string does three jobs: it builds the path handed to `File.OpenText` for pplic.txt, it goes to `ActivationInfo.GetSoftwareVersion`, and it feeds the MD5 input. Upper-casing is meant only for the hash, so that the path part doesn't depend on how the directory's case was typed. On a file system that tells case apart, the upper-cased folder may simply not exist, so both file reads break.

I'll keep the original folder in a local `workingFolder` and use it for the pplic.txt read and for `GetSoftwareVersion`. `pathToPPart` stays upper-cased and stays in the hash input. Changing only the file-access path leaves the MAC, path, version and m2-key order untouched, so existing hashes still match whatever checks them. A test should set up pplic.txt in the working folder and assert that `hash` equals MD5 of MAC, upper-cased path, version and key. It should also check that `pathToPPart` is still the upper-cased folder, and cover the missing-m2 and no-trailing-newline cases.